In the import code, some local variables and members have names that don't match what they hold. The XML node holding the Revit parameter mappings is called `trash` in both `ReadXml` and `WriteXml`. The same thing happens elsewhere: the item list node is `trash`, a services node is read into "matrix" variables, a general MEP curve is named as if it were a cable, and the report file path is `bixfamilyMappingFile`. Rename these so a reader can follow the XML handling without working out what each handle refers to. Behaviour should not change.

`ReadXml` looks up the `SLX_REVITPARAMETERS` child of the item node and keeps it in a local called `trash`. It then locks that node, counts its children, and reads each `SLX_REVITPARAMETER` mapping before unlocking it. `WriteXml` creates the same element under `slx_item` and also stores it in `trash`. The name says nothing about the node it refers to, and it suggests something to throw away, which is misleading when the handle has to be locked and unlocked around the loop. I'll call it `parameters`, which matches the tag and reads naturally next to `mapping` and `dim`.

This is a rename only. Each use of the handle has to change together: the lookup, the zero check, the `Lock`, `ChildCount`, `GetChildByIndex` and the final `Unlock` in `ReadXml`, plus the `AddChildElement` parent in `WriteXml`. If I miss one, it simply won't compile, so the compiler checks the work for me. I'm not touching the XML tags, the attributes written, or the lock/unlock pairing.

The same naming problem appears in related import files, and they should change together so the code stays consistent. The items node becomes `items`. The services lookup becomes `services_xml`/`service_xml`/`serviceName`. The curve variables lose the "cable" prefix. `GetConnectionManger` becomes `GetConnectorManager` and both of its callers change with it. The report path field becomes `reportFileName`. The `ImpItem` parameter becomes `impItem`, so it no longer shares its name with the type. Behaviour doesn't change, so no new test is needed. An existing XML read/write round trip, if there is one, should still pass unchanged.